The wide-screen check that sets moveSpace uses meaningless local names (asdas, assd, time), so it is hard to see that it compares the screen aspect ratio to 16:9 and computes a scaled width. Rename them so the intent is readable, with no change in behaviour.

The code divides Screen.width by Screen.height and compares the result against 16f / 9. When the screen is wider than that, it scales the width to a 1080-high reference, (Screen.width*1080f) / Screen.height, and adds the literal 622f to get moveSpace. Otherwise moveSpace keeps its field default. The comment above already explains all of this, but the locals asdas and assd say nothing, and time is actively misleading because the value is a width, not a duration. Renaming them to res, standres and newWidth makes the code match the comment.

This is purely a rename. The arithmetic, the strict greater-than comparison and the 622f literal all stay exactly as they are. Because of that, no other code needs to change. A test, if one exists, should confirm that moveSpace comes out the same at 16:9, at an ultrawide ratio, and at a narrower ratio.